The menu display method in GameScript takes its boolean argument under the misspelled name "vidible". This makes the code harder to read and search. The parameter should be spelled "visible", and the menu's fade behaviour should stay exactly as it is now.

Right now DispMenu(bool vidible) passes that flag to SetFade on the FadeCtrl component of labelImage, startButton, moreButton and otherButton. The name is simply a typo for "visible". It trips up anyone reading or grepping for visibility handling, so I want to correct it.

The parameter is local to the method. Renaming it means changing the signature and the four SetFade calls that use it, and nothing else. Callers pass the argument by position, so they are probably unaffected. One thing is worth a quick check: any call that uses C# named-argument syntax, such as "vidible: true", would stop compiling. A project-wide search for the old spelling settles that. The method's name and behaviour stay the same, so no test needs to change. Fading the menu in and out with true and false should still work exactly as before.